When the server sends a card holding only one rune, not entries for all four rune slots, loading the card at login breaks. The card should arrive with that rune in the slot its position names, and the other slots should stay empty.

In CardData, the rune-filling loop runs for slot indices 0 to 3. It skips filling only when _ReceiveData.rune.Count is zero. Otherwise it indexes _ReceiveData.rune[i] for each i up to 3. The existing comment says rune data must then hold at least four entries. A card with one rune therefore reads past the end of the list on the second pass. That probably throws while the card list is converted, and since each rune is placed by its own position, the loop index was never tied to slots anyway.

I'll split this into two loops. The first gives all four stRuneData entries a fresh item with a three-slot stOption. The second walks only the runes actually received and writes each one into stRuneData[position]. This covers zero, one, or four runes, and runes whose positions are not in order. I'll shorten the comment to match. The test should log in with a card holding one rune at position 0 and open that card. It should check that slot 0 has the runeID and number, and that slot 1's nUID stays 0.